When a Microsoft 365 account is added, the endpoint fills in the IMAP server and port from literal values typed inline. The M365 sign-in code should be the single source for these connection details, so the two places cannot drift apart.

When the sign-in flow produces an M365SignInResult, the account-creation endpoint calls AddAccount with a literal Microsoft 365 IMAP host, port 993 and "ssl", along with m365.Username and the path. The host and port are a fact about Microsoft 365 IMAP, not about this endpoint. If the sign-in code, which presumably also talks to that server, ever changes the values, this call would keep saving the stale ones. I plan to read the host and port from MsalM365Auth.ImapHost and MsalM365Auth.ImapPort. I still need to check that those members exist with the expected types (a string and an int) and to add them if they do not. I will leave "ssl" as a literal, and the non-M365 branch that uses the user's host, port and security does not change.

A test should add an M365 account through this endpoint and assert that the stored account has the same host and port as those MsalM365Auth exposes. A second test should confirm that a plain IMAP account still keeps the host and port the user entered.